The commercial profit-and-loss report form has three problems. The printed report shows the net amount in the sales ("Furosh") field, so sales appear as the net figure, which is wrong on paper. If the background refresh fails just as the user closes the form, reporting the error can itself throw and crash the application. The template-selection and preview dialogs opened for printing are never released after use. I want correct sales figures on the printout, no crash when the form closes during a failed refresh, and the print dialogs cleaned up once they close.

Three separate problems in this form need fixing. When the refresh work fails, the error handler marshals back to the UI thread with Invoke and, inside the delegate, checks Disposing before showing OkErrorMessage and resetting buttonRefreshReport and progressBar. That check runs too late. If the form is already closed and its handle is destroyed, Invoke throws InvalidOperationException before the delegate runs. That exception comes from an error path with nothing around it, so it probably escapes and takes the process down. A closed form has nothing to update, so I'll wrap the Invoke call in a try and quietly ignore InvalidOperationException. I'll keep the inner Disposing check, because it still covers the window where disposal starts after the marshal succeeds.

I could check IsHandleCreated or IsDisposed before calling Invoke instead, but that is a race: the form can close between the check and the call. Catching the exception is the only reliable guard. I'll catch only InvalidOperationException. ObjectDisposedException is possible in some orderings, but I'd rather not hide other failures, and the narrow catch matches the case I can reason about.

The print bug is a copy slip. The properties dictionary fills "Furosh" from sTextBoxKhales.Text, and "Khales" reads the same box, so both values print as net. The fix is to read sTextBoxFurosh.Text for "Furosh". I should confirm the template field names match these keys, but the key itself stays as it is.

FrmSelectReport and FrmReportPreview are both shown with ShowDialog and never disposed. Modal forms are not disposed automatically when they close. I'll put each in a using block, copy SelectedId into a local before the selector is disposed, and keep the early return on a non-OK result inside the using so the selector is released on that path too. A test should check that the "Furosh" property equals the sales textbox value and differs from "Khales" when the two differ. It should also check that closing the form while a refresh is failing raises no unhandled exception.